The checked folder/file limit check uses two boolean locals, bFolder and bFile, whose names don't say what they mean. Readers have to work out that each one is true when a count is within its maximum. Rename them so the intent reads directly, with no change in behaviour.

Right now, after adding a file to m_checkedFolderFileDict under its parent, the code computes bFolder as the dictionary's folder count being at most m_checkedFolderMaxCount. It computes bFile as that parent's file count being at most m_checkedFileMaxCount. If either is false, it branches on CheckedFileMaxProcType. The names bFolder and bFile read like "is a folder" or "is a file" flags, which is misleading. They actually mean that a count is within its limit, so I'll rename them to say exactly that, isFolderCountInLimit and isFileCountInLimit.

I'm keeping the comparisons exactly as they are, including the inclusive <= bounds and the == false tests. This way the switch is entered under the same conditions as before. Inverting the booleans into "exceeded" flags would also read well, but it would flip the conditions and risk off-by-one slips, so a pure rename is safer. Both locals are method-scoped, so nothing else needs to change. Existing tests on the limit behaviour, if any, should pass unchanged.